The friend-selection form's listing and filtering code uses placeholder local names such as obj2, obj3, obj4 and list2. They say nothing about what they hold, which makes the gender, name and city filter chain hard to follow and makes the explanatory comments awkward. I want these locals renamed to names that describe their contents, with the comments kept in step. Behaviour must not change at all: the same rows, the same order, the same ticks and the same no-data handling. Sibling forms with the same kind of names should read the same way.

The form fills dgvData from the account's friendList in several places. Each loop iterates with a generic object variable, obj2 in the first loop, obj3 in the rebuild and obj4 in the filtered path. Each casts that variable with as WXUser and calls AddFriToDgv, passing true when selectFris contains the UserName and false otherwise. The filter method starts from CommonSysPara.dicMulAccount[userName].friendList and narrows a local called list2 through successive FindAll calls: Sex against sex, NickName or RemarkName containing txt, and Province or City containing provence. An empty intermediate result clears the grid and returns.

Nothing is broken here. The need is readability. list2 is the running set of matching friends, so I call it friends, and the loop variables become item, the name the sibling form already uses for the same loop over friendList. These names are numbered the same way in the other forms, which use wXUser2, list3, array2 and item2. So I rename consistently across them and do not leave this file as the odd one out.

I considered going further, for example switching the anonymous delegates to lambdas, or turning the as casts into a typed query. The code suggests both, and the sibling forms already use lambdas. I keep this to renames only. That way the change is trivially reviewable as behaviour-neutral. It also leaves the existing comments about the as cast and the filter order accurate without rewording them.

The renames need some care with scope. item appears in several foreach loops. That is fine because they are sibling scopes, not nested ones. Still, I have to check that no enclosing local, parameter or field in those methods is already named item or friends. If one is, C# will reject the new declaration or quietly shadow it. The delegates capture sex, txt and provence and take their own parameter w, so renaming list2 does not touch any captured variable. FindAll still returns new lists and the assignment still only rebinds the local, so the account's friendList is never modified, just as before.

The comments need editing too. The worked trace says list2 goes from 10 to 4 to 2, and it should now name friends. Any other comment that mentions the old names has to be updated, or it will point at variables that no longer exist. The comments about the case-sensitive substring match, and the note that whitespace-only input skips every filter, stay as they are because the logic does not move.

A test should confirm that behaviour is identical. The project must build. The filter should still reproduce the worked trace: 10 friends, the male option keeping the 4 with Sex "1", a search term matching 2 of them and no city, giving two rows numbered 1 and 2. Selected friends should still appear ticked after a rebuild. An empty stage should still show lbNoDataFlg and leave an empty grid. Running the same checks on the sibling forms covers their renames.